The scripting layer no longer builds against the updated network configurator library. Several enum members it uses have new names: the TDM type, the ingress convert mode, and the packet size preset. The QoS priority property type also no longer resolves by its short name. Please bring this file in line with the library's current names. Behaviour should stay as close as possible to what it is today: timeslots listed for structured TDM ports, a two-valued ingress mode in the VLAN printout, the same priority limit check, and the same fallback packet size preset.

This file reads wizard data and prints or parses it for scripts. The code refers to library symbols that no longer exist under these names. The port loop lists timeslots only when `data.TdmType == TdmDefines.TdmType.Structure`. The VLAN tag/untag printouts collapse `IngressConvertUntagged` and `IngressConvertPriotagged` to `IngressConvertMode.Enabled` or `IngressConvertMode.Disabled`. The priority check builds an unqualified `QosPriorityProperty` to read its maximum. `ParsePacketSizePreset` starts from `PacketSizePreset.UserDefined`. Each of these breaks against the renamed library API, so the fix is mostly a faithful rename rather than a change in logic.

For the TDM check, the structured variant is now called `Cesop`. The neighbouring comment says timeslots are listed only for structured ports, and the indexer on `SelectedTimeslotsPerPort` throws when a port has no entry. So matching the right member matters: picking the unstructured one would index ports that may have no timeslot entry. I use `Cesop` here. The sibling script-generation code moves its `TDM` checks to `Satop` at the same time, and I keep the two files consistent with the library's own pairing rather than second-guessing it here.

For the ingress modes, the two-way mapping becomes `Tag` versus `Drop`. I keep the ternary shape in both the plain and the mixed-service loops rather than printing the raw value. The comment above states the output stays two-valued whatever other members the enum holds, and the script layer also uses `Tag` elsewhere, for double-tagged frames. With this mapping, anything that is not `Tag` prints as `Drop`, which is the same collapsing rule as before under the new names. One visible side effect is that the printed words change from Enabled/Disabled to Tag/Drop. Anyone parsing this console output would see different text. The comment still speaks of Enabled and Disabled and probably needs rewording too.

For the priority maximum, I qualify the type as `ServiceNC.QosPriorityProperty`. The short name probably no longer resolves to the intended class, either because it moved or because another type with that name is now in scope. A using directive is the other option the code suggests, but it risks ambiguity across the whole file for a single call site, so an explicit qualification is narrower. The comparison `priority > maximum` and the warning text stay as they are.

For packet sizes, the user-defined preset is now `CustomPackets`, and the script generator elsewhere compares against that same member. `ParsePacketSizePreset` uses it as its starting value, so any input that matches no named preset keeps falling back to the custom preset. The input trimming and its reliance on the public wrapper catching the null exception are unchanged.

Other files need the same treatment: VLAN conversion modes, MAC table and sticky-MAC wizard steps, LM/DM and LSP ping steps, and the time-unit lookup class all get new names. The project has to compile as a whole before anything can be checked. Tests should pin down the following. Timeslots are printed only for Cesop ports, and non-structured ports without timeslot entries do not throw. An ingress mode of `Tag` prints as Tag and every other value prints as Drop, in both loops. The priority warning fires just above the property's maximum and not at it. Unrecognised packet size input parses to `CustomPackets`.